In GameDataCollect, the millisecond timestamp is found by dividing the tick difference since 1970 by a bare 10000. The number is right, but a reader has to recall tick length to trust it. The conversion should read clearly as ticks to milliseconds, with the value unchanged.

The method takes DateTime.UtcNow.Ticks, subtracts the ticks of a 1970-01-01 DateTime, and divides by the literal 10000 to get milliseconds. The comment explains that ticks are 100 ns, so the math is correct. The weak point is the magic number: it can't be searched for and is easy to mistype. TimeSpan.TicksPerMillisecond is the framework's own name for exactly this constant, so I'll divide by it and reword the comment to match.

The result stays the same, since the constant is 10000, and the same Int64 integer division keeps truncating. I'm leaving dtFrom and its Kind as they are. That is outside this readability cleanup. A test can pin one case: exactly one second past 1970, which is 10,000,000 ticks, still gives 1000 ms. The surrounding renames elsewhere follow the same goal of clearer names with no change in behaviour.